The local holding the enemy teams in the level-setup code of MainScript is named `enemys`. That is misspelled and says less than it should about what it holds, a list of `EnemyTeam`. The name should say what the value is, so the setup reads clearly, with no change in behaviour.

Right now the setup fetches `Data.GetEnemyTeam(gameRank)` into a local called `enemys`. The same local goes to `EnemyRunner.SetRunners` and, a few lines later, to `PreheatEnemy`. "enemys" is misspelled and suggests single enemies, but the list holds `EnemyTeam` entries, so `teams` fits better. I'm doing the same kind of tidy-up elsewhere: `intArr` becomes `floatArr` in Data, `overallMemberPrefabs` becomes `memberPrefab` in MemberManager, and `db_path` becomes `loadDB` in Pack. Each of those names misled about what its value holds.

This is a plain rename inside one method. Both later uses have to change with it, or the build breaks. Nothing else moves. The challenge-mode call still runs before the teams are read, as the comment requires, and the call order stays as it is. There is no logic to test here. A successful compile plus starting one normal level and one challenge level is enough to confirm that nothing shifted.